When I remove a batch of devices from the device list store, removal stops at the first device that can't be deleted. Devices after it are silently left in place. Each failed device should still be logged, and the remaining devices should still be removed.

Right now the loop over `devices` calls `col.DeleteMany` with a match on `IPAddress`. If the result converts to false, meaning nothing was deleted, it logs "Failed to remove device {0}" and returns. Devices already deleted stay deleted, but every later device in the list is never attempted. So one device that is missing from the store, maybe already gone or with a stale address, blocks removal of everything after it. The comment above the check even records this early exit. The smallest fix is to skip the failed device with `continue` instead of returning, and to update that comment. That keeps the error log for each failure, and the "Removed device" info message still fires only for successes.

I could gather the failures and report them once at the end. That would change the method's visible behaviour more than needed, so I'll stay with per-device logging. It's probably worth checking whether callers rely on the early stop, and whether anything after the loop, such as an info message or commit, was being skipped by the early return and will now run every time. A test should pass three devices where the middle one is absent, and assert that the first and third are deleted and that one error is logged for the middle one.